In the hand-in branch for task type "76" in TaskInfoPanelA, the required prop id and the required count sit in two locals named Tid and TNum. The names are terse and hard to read. TNum especially reads like a task number, even though it is the number of items the player must hand in. I want these locals renamed so the code says what they hold. Behaviour must not change: the same prop checks, the same deductions, the same FamilyData[5] increment, and the same task completion.

In the "76" branch, the code splits Mainload.TaskHD_Now[taskindex][1] on '|'. The first part goes into Tid and the second, parsed as an int, goes into TNum. It then walks Mainload.Prop_have looking for the first row whose id matches. If that row's count is at least TNum, it subtracts TNum and removes the row when the count falls to zero or below. It also adds TNum to FamilyData[5], calls CreateMemberEvent.FinishTask_HD, clears isTaskInfoPanelOpen and breaks. The logic is fine. The trouble is that "TNum" is ambiguous next to taskindex, and "Tid" could be read as a task id when it is really a prop id.

I'm going with needPropId and needPropCount. They pair with the existing HaveProp flag and describe the requirement being checked. I'm not pulling the Split result into a temporary or changing the comparison logic, because the goal is a pure rename that is easy to review. The first-match-then-stop behaviour that the existing comments describe stays as it is, and so does the break after RemoveAt. Both locals are scoped to this block, so every use is inside the branch. I need to update the three sites that use the count (the comparison, the subtraction and the FamilyData[5] addition) and the one place the id is compared.

A behaviour-level test should still pass unchanged. Holding 5 of the prop and handing in 3 leaves 2 and adds 3 to FamilyData[5]. Holding exactly 3 removes the row. Holding fewer leaves HaveProp false. After the edit, I'll compile to catch any missed reference to the old names.